In the cart folders dialog, the loop that builds the three folder rows makes a second, pointless copy of each row's text box before the Browse button's click handler uses it. Tidy this so each row declares its text box once, with no change in behaviour.

For each of F1 to F3, the loop stores the text box returned by Add in _boxes[i] and in a local named a. It then copies a into box, and the Browse click lambda captures box. The comment explains the copies: a lambda capturing i would see its final value of 3. That concern is real for i, because a C# for loop shares one variable across iterations. But a is declared inside the loop body, so it is already a fresh variable on every pass. Copying it into box does nothing.

I will name the local box at its declaration and drop the copy. The name copy stays, because it comes from names[i], and the comment still describes why it is there. Behaviour should be unchanged. A test should pin that clicking each row's Browse button writes only into that row's own text box, and that the handler uses that row's folder name.